ShutDownMinigame in TakeItOrLeaveIt resets the GameGUI background and the GeneralGUI blackScreen to depth 10. It does this through throwaway integer locals that exist only to be copied into z. This makes a simple reset harder to read. It should be tidied with no change in behavior.

Right now ShutDownMinigame sets both objects to layer 8 and pushes them back to z = 10. It does this by declaring int num and num2 as 10. It copies each transform position into a local Vector3, assigns the int to z, and writes the vector back. The ints add nothing. They are never reused, and their names say nothing about what the 10 means. I'll assign the literal 10 straight to position.z and position2.z. The read, modify and write of the copy has to stay, because Vector3 is a struct and assigning the whole position back is what actually moves the object.

I considered adding a named constant for the background depth. It would be clearer, but it adds a new member. The same value may also appear elsewhere in the project, which I'd want to check first. So for now I'll keep this a strictly local cleanup. The int-to-float conversion of 10 gives the same value either way. The rest of the method, starting from the chances check, stays as it is. A quick check is that after the minigame shuts down, both the background and the blackScreen sit at z 10 on layer 8.